The PlayerPrefs keys for music and sound volume, "musicVolume3" and "soundVolume3", are typed out as string literals in several places. The options screen reads and writes them, and the audio manager reads them and seeds them with defaults. One typo or a later rename in a single spot would quietly split the saved settings. I want each key spelled in one place so every reader and writer uses the same key.

Right now Options reads the sliders from PlayerPrefs in Start-style setup code. If a key is missing it falls back to 3 * maxslider / 4. On save it writes the whole-step slider values back under the same literal strings. EPAudio.CheckVolumes uses those strings too. It seeds the sound key with 7, which is probably meant to equal Options.maxslider, and the music key with 5. It then divides by maxslider to get volumes. Nothing but matching spelling ties these sites together. I'll move the two key strings into shared constants on G, next to a tolerance value that EPAudio's delay check will also use instead of its inline 0.0001f. Every site will then refer to G.keyMusicVolume and G.keySoundVolume.

The string values must stay exactly the same, or existing players lose their saved volumes. While I'm in CheckVolumes I'll replace the hardcoded 7 with Options.maxslider so the default follows the slider range. The 3*7/4 comment suggests that is the same number now. Any other literal uses elsewhere in the project still need a search. A test should save slider values through Options and check that EPAudio reads them back under the same keys.